In the tutorial race, if Accelerate is released and held again while a flip is turning, the drone doesn't keep going properly afterwards. Braking also doesn't drain the brake charge, so the charge bar never appears. Re-pressing Accelerate mid-flip should resume acceleration, and braking should use up charge.

Today StartAccelerate only acts when canControl is true and isAccelerating is false. If the player lets go and presses Accelerate again during a flip, that guard probably blocks the restart, so the drone doesn't pick acceleration back up. I'm widening the guard so it also passes while isFlipping. There's a related problem in the input path. Start and stop set accelerationInput to 1 and 0 for the buttons, and that overwrites an analog trigger's real reading. So I save the trigger value before the press/release checks and put it back afterwards. The error-value check that follows still runs on that restored value.

Separately, the stop path sets up the accelerationFactor tween and fires droneStopping, but it never begins draining the brake charge. I'm adding StartBrakeDrain there, before droneStopping fires. A test should replay the mid-flip re-press. It should then check that the green charge bar is absent before braking and present once Brake is held.